The main window keeps its auto-shutdown timer in a public field named `time`, next to a counter called `Timer` and vague control names. This makes the code and tests hard to follow. Rename these members to say what they do. Setup must keep arming and stopping the shutdown timer exactly as it does now.

In the setup form, after the settings are saved, the code touches `this.main.time`. If `UserInfo.IsautoShutdown` is 1 and `Shutdowntime` is still in the future, it sets the interval to 0x3e8 (1000 ms) and starts the timer. Otherwise it stops it. In `Main`, that public field is being renamed to `timerShutdown`, and its handler becomes `timerShutdown_Tick`. The old name will no longer exist, so this form stops compiling unless I point it at the new name. The behaviour stays exactly the same: same condition, same interval, same start and stop. Only the member name changes.

I'm not adding a wrapper or property on `Main` to hide the timer. The tests already read `main.timerShutdown.Enabled` directly, so a plain rename is the smallest consistent step. There are probably other places that use `main.time`, and they still need a search. The existing tests should pin this down. The shutdown timer is enabled when a future shutdown time is stored. It is disabled after logging off.